In the What bar, the window tool has a drop-down whose construction entry places windows in walls. Right-clicking that entry should open the window template's property pages so a user can set the width and height that new windows get. Today there is no dependable way to change those sizes from the entry before placing a window, so every window comes out at whatever the template already holds. A right-click should let me edit the template, and the next window placed in a wall should have the sizes I entered.

The window tool sits in the "What" toolbar of the UltraToolbarsManager field `utmMDIParentManagerBasis` as a ToolStripDropDownItem. Its entry is keyed by the GUID of "WindowToolConstruction". Left-clicking and then clicking in a wall places a BaseWindowConstruction. Its Width and Height probably come from the WindowConstructionProperties that Application.BaseProps.FindBaseProperties returns for BaseWindowConstruction. What I want is a right mouse-up on that entry to open a dialog holding the template's WindowConstructionPropertiesPage. When that dialog closes with OK, the edited values should be written back into the template, so that placing a window afterwards uses them. The handler wiring lives in other files. I still need to check how the entry reacts to a right mouse-up today, and whether the page writes back to the template itself or hands back a copy.

The test should follow what a user does. It invokes OnMouseUp on the entry with MouseButtons.Right. It answers the dialog by setting the numeric editors named "edtWidth" and "edtHeight" to 1.25 and 1.5 and returning OK. It draws a wall with "WallHow2" from 0,0 to 8,0 and places a window at 4,0. Then it asserts that the single window child of the single wall has exactly those sizes. Checking the placed element is what proves the values get from the dialog into new elements. Checking only the template would miss that link.

The template is shared global state, so the test saves its Width and Height first and restores them in a finally block. Without that, later tests would inherit the changed sizes. Editors on the page other than these two keep their values, so nothing else in the template changes.